The tester form has several small faults that break or mislead production runs. A master baud rate such as 115200 cannot be used because it does not fit the conversion. A missing scanned serial number crashes the start log. The DI test result colours the wrong tree node. Blank lines in server replies crash parsing or leave empty firmware rows. MODBUS read and write error flags are mixed up. A failed read can still be followed by a write of a computed value. The board-release log shows stale text. All of these should behave correctly.

The master port is opened with the baud rate from the settings passed through Convert.ToInt16, and the same conversion builds the diagnostic text in the ReadStart log. Int16 tops out at 32767, so any common fast rate such as 57600 or 115200 throws an overflow before the port even opens. Converting to Int32 in both places fixes it. I change the log line too, so it cannot throw on a value the port accepted.

In the start routine, DPSmainserialnumber comes from FormStart.qrcode and gets PadLeft(6, '0') only for the protocol text. If qrcode is null, that call throws and start stops on a cosmetic line. I coalesce to an empty string just for the logged copy. The variable itself stays untouched for the server requests, as the comment there requires. The DI test writes its OK or BAD colour to treeView1.Nodes[1]. That is probably the node of a different test, so the DI result paints over someone else's status. Index 2 is probably the DI entry, but I should confirm it against how the tree is built.

Server replies are split on line breaks, and a trailing newline leaves an empty last element. In the loop that splits each line on ';' and then touches radka[1], an empty line gives a one-element array, and indexing [1] throws. Skipping empty strings at the top of the loop is the smallest guard. The firmware loader already skips blank lines without advancing i, but it sizes FormStart.FW as Length - 1 rows, which only allows for the blanked header. Every further blank line leaves a trailing null row that UploadChip would then meet. I size the array from the count of non-empty entries instead. The header is blanked first, so it is excluded automatically. I update the doc comment to say one row per non-empty line. Trimming the reply upstream would be another option, but it would not cover blank lines in the middle.

The MODBUS flags are crossed in two places. The waiting loop reports "Master module not connected" based on writeerror, but what it is doing there is probably polling a read. The single-register write helper checks readerror right after SendFc16. Each should test the flag that belongs to the operation it just performed. Otherwise real failures go unlogged and stale flags from an earlier call cause false reports.

The masked write reads the register, merges the new bits, and writes the result back. On a read error it logs and carries on, so the merge uses whatever values holds and can clobber bits it was meant to preserve. I return early after logging unless mask is 65535. I assume a full mask means the read value contributes nothing, so the write is still meaningful. That needs a check against the merge expression in the helper.

In the manual release path, the protocol line prints datafromserver[0] with "error;" stripped. That is the earlier reply, not the answer to the uvolnit_k_programovani request that the following Contains("OK") tests. It should print uvolnitdesku[0]. Tests should cover these cases: a 115200 baud setting opening without exception, a null qrcode at start, a reply with a trailing newline in both parsers giving no exception and no null FW rows, a simulated read failure with a partial mask producing no write, and the write helper logging on a writeerror.